After an asynchronous file signing finishes, callers of the ElveLor control have no way to get the resulting signature back. Without it, they cannot verify a file they just signed or pass the signature on. The wrapper should expose the control's stored async sign result, the property users read as asyncSignResult.

The control class declares VALLEMEX_VerifySignFileAsync at DispId 0x20 and then jumps straight to VALLEMEX_ClearPin at 0x22. Nothing maps DispId 0x21. The interface comment even says nothing reaches that id. So after VALLEMEX_SignFileAsync raises EVENT_FileSignFinish, the signature the control holds cannot be read from managed code. The cause is simply the missing member, so I am declaring it as a BStr string property, asyncSignResult, with get and set at DispId 0x21. I am not adding a new method that returns the signature, because that would need a dispatch id the control does not have.

The interface and the class have to agree, so the interface gets the same property and a comment saying it holds the last async sign once the finish event has fired. The ActiveX wrapper over this class probably needs the property forwarded too, which I still need to check. A test should sign a file, wait for the finish event, and read asyncSignResult. It should then check that the signature verifies against VALLEMEX_ExportUserCert(1) and that it fails once the file changes.